The Excel export in the plan-of-accounts demonstrative register (frmCadastroPlanoContasDemonstrativo) does not build. It puts the company's razão social in cell A1 through a qualified reference, Modulos.modLocal, that no longer resolves in the project. The export needs to compile and keep the company name as its heading.

When the export builds the spreadsheet, it styles cell A1 (font size, italic, bold weight) and fills it with BuscarDadosEmpresa("razao_social"). The call is written as Modulos.modLocal.BuscarDadosEmpresa. The other forms that use modLocal's helpers, such as the proxy settings and pre-definitions forms, call them unqualified. That suggests modLocal now sits at the project's root namespace and there is no Modulos namespace to qualify it with. That is probably why this reference fails.

I could add a Modulos namespace or an Imports alias so the old path works. That would keep one stale path alive just for this line. Referring to modLocal directly matches how the rest of the code reaches the module, so I will do that. I should search the project for any other Modulos. prefixes that need the same fix. The borders on A1 through vCol & "1" and the rest of the formatting stay as they are. A check should confirm the form compiles and that the exported sheet's A1 holds the current company's razão social.